An evaluated named view still exposes the definition it came from, through a View property on IEvaluatedNamedView and EvaluatedNamedView. Callers should use only the evaluated result: visible occurrences and placements. The source view should not leak out and get used alongside that result.

Right now EvaluatedNamedView takes the product, the INamedView and an occurrence cache in its constructor. It builds m_shown from EntityVisibilityMap.GetUnionOfRawViewEntities over view.EntitiesToShow and view.Queries, and it walks view.Placement. It also stores the view in a public View property, and the interface declares that property. Nothing inside the class reads View after construction. Everything it needs is taken from the view while the constructor runs. So the property only serves outside callers, and they can reach raw view data and mix it with the evaluated state. I want the interface to carry only evaluation results.

I'll drop the property from both the interface and the class and keep the constructor signature as it is, since the view is still needed there. Any caller that reads .View probably has to get the INamedView from wherever it built the evaluation, so I need to search the project for those uses and fix them. A test should confirm that visible occurrences and placements still come out the same after construction.